On the questionnaire screens in Manual.Telas, each of the twenty water questions has a "Sim" and a "Não" radio button sharing a two-column row. At the moment the two options do not reliably sit under their matching column: the "Não" choice can end up in the left column and "Sim" in the right, the reverse of the headings. A user reading across the row can then tick the opposite of what they mean. Every "Sim" should appear under "Sim" and every "Não" under "Não" on both the Manipuladores and Preparo screens. How answers are stored should not change.

Each question row in this designer code is a TableLayoutPanel with ColumnCount set to 2 and two 50% column styles. Into it go two radio buttons: aguanaoNN is added first with column 0, row 0, and aguasimNN is added second, also at column 0, row 0. So both controls claim the same cell. The form still renders both because TableLayoutPanel settles the conflict itself. Probably the control added first keeps the cell and the later one is pushed into the next free cell. That would put "Não" on the left and "Sim" on the right. Whichever way the engine breaks the tie, nothing in the code ties "Sim" to the left column or "Não" to the right.

The cause is the duplicated cell address in the Controls.Add calls. It was probably copied from row to row, because all twenty panels here have the same pattern. They are tableLayoutPanel1 to tableLayoutPanel20, holding aguanao01 to aguanao20. The sibling screen has the same problem in its own panels.

The fix I prefer is to give each "Não" button its own cell by adding aguanaoNN at column 1, row 0. The aguasimNN call stays at column 0, row 0. Each control then has a unique, explicit position and no longer depends on the conflict rule. The code offers a few alternatives. I could swap the order of the two Add calls so that "Sim" enters first and wins column 0, but that would still leave both controls claiming one cell. I could set the Dock or Location on the buttons, but the panel owns layout, so that would be fighting it. I could also change the column headings to match the current order, but the headings are what users read first and they belong to the wider form. An explicit column is the smallest change, and it reads correctly to the next person who opens the designer.

This is layout only. The radio buttons keep their names and their parent panels, so each Sim/Não pair stays grouped and mutually exclusive as before. Code that reads Checked by field name should behave the same; the existing test that checks which buttons are marked and reads textBox1 should still hold, though it is worth running again. Panel locations, sizes and column styles stay as they are. One row needs a closer look. tableLayoutPanel11 and tableLayoutPanel10 have slightly different line spacing around them in the file, so I should make sure every one of the twenty panels gets the same treatment and none is missed.

The other screen, with its own tableLayoutPanel5, 6, 8, 10, 7 and so on, needs the identical correction for its aguanao buttons. Fixing one screen only would leave the same user-facing fault behind. Its panel numbering differs from this file's, so I have to match by button name, not by panel name.

A test should check the outcome, not the designer calls. For both ManipuladoresTela and PreparoTela, opened through their buttons, it should use reflection over the private instance fields and find every field whose name starts with "aguanao". For each one it should take the matching "aguasim" field and assert that the Sim button's Left is smaller than the Não button's Left. The screen and field name should go into the failure message. Enumerating the fields means a row added later is covered automatically. Comparing Left positions after the form is laid out checks what the user actually sees.